When a training plan run updates an existing external trainer (capacitador externo), no audit record of the modification is written. Only newly added trainers appear in Auditori. Every change should be traceable, so modifying an existing trainer must also leave an audit entry naming that trainer.

In the scenario the test covers, trainer 4 already exists and is modified: its description ends up as "Instituto Norte SA " and CapaFecUlt gets a value. Trainer 5 is newly added. Today Auditori holds only "Agrega capacitador externo 5-Academia Sur", so the modification of trainer 4 is never recorded. In OnLoadActions4P172, the load step copies the old values O1498CapaId and O1499CapaDesc into AV8ACapaId and AV9ACapaDesc. Those variables probably feed the check that decides whether a "Modifica" audit is due. If so, refreshing them from the old record on every load wipes out what they held before, and the update is no longer seen as a change.

I will drop those two assignments and leave OnLoadActions4P172 empty, rather than adding a separate audit call elsewhere. I still need to confirm that nothing else relies on AV8ACapaId and AV9ACapaDesc being set at load. The test should pin the exact list of audit texts in order: "Modifica capacitador externo Instituto Norte SA" first, then the "Agrega" entry. It should also keep the existing checks on cancela, the trainer list and CapaFecUlt.